On Mono, moving through the scenario drop-down with the arrow keys changes the selected entry but does not load that scenario into the editor fields, unlike on .NET. Keyboard users should see the scenario they move to loaded, just as with a mouse pick.

The scenario combo box, cbScenarios, only has a handler on SelectionChangeCommitted, which calls cbScenarios_SelectionChangeCommitted to load the chosen scenario. On .NET that event fires for arrow-key moves as well as mouse picks. Mono raises it only for a mouse pick, so pressing Down changes SelectedIndex while the name and order fields keep showing the old scenario. I can't make Mono raise the event, so I'll also listen to SelectedIndexChanged and forward to the same handler. That event also fires when the editor itself resets the box, and a reset must not reload anything. So I forward only when the box is Focused and SelectedIndex is above 0, because the resets go to the "Choose" entry at index 0.

One risk is a double load on .NET or on a Mono mouse pick, when both events fire. The handler probably just reloads, which is harmless, but I should check that. The test should focus cbScenarios, send a Down key through OnKeyDown, and assert that txtScenarioName shows the next scenario, "Good Morning".